The default archive folder path is wrong when the library runs under Mono. The path is built from the assembly's code base, and a "file:" prefix stays on it, so archiving goes to an invalid folder. The default should be a plain local "Archive" folder next to the assembly on both Windows and Mono.

The archiving settings constructor takes Assembly.GetExecutingAssembly().CodeBase, a URI, passes it through Path.GetDirectoryName, appends "Archive", and then removes the literal "file:\" that this leaves on Windows. Under Mono the separators differ, so the leftover prefix is probably "file:" with no backslash. The Replace never matches, and ArchiveFolderPath keeps a "file:" prefix that is not a usable local path. This matters now that the code runs under Mono, as the new tests probably do.

The smallest fix is to keep stripping "file:\" first and then also strip a bare "file:". The order matters: on Windows the longer prefix has to go first, or a stray backslash would be left behind. I could switch to Uri.LocalPath or Assembly.Location instead, but extending the existing Replace keeps Windows behaviour the same. I'll update the comment to cover both prefixes. A test should check that the default ArchiveFolderPath does not contain "file:", is rooted, and ends in "Archive".